When a member has no uncancelled membership of their own, the lookup falls back to their responsible member's memberships. That fallback also returns cancelled memberships, so a sub-member whose responsible member holds only cancelled memberships is still treated as having one. For example, checking them in should fail with "There were no memberships found for this member" but instead goes ahead.

Right now the code first queries memberships for _MemberID. If that returns nothing, it looks up the responsible member. When responsibleMemberID differs from _MemberID, it runs "Select * from Memberships Where MemberID = " for that ID. That second query has no cancellation filter, so a responsible member with only cancelled memberships still yields rows. The sub-member then passes as having a membership. The comment above the fallback also says "the memberships" without qualification.

The fix is to apply the same rule to the fallback that the comment implies for the member themselves: add DateCancelled = 0 to the responsible-member query. Filtering at the query keeps the later row-count check meaningful. Doing it after the fetch would not. The comment gets updated to say "uncancelled".

A test should cover a main member with only a cancelled membership and a sub-member pointing to that main member. Both should get the no-memberships message on add check-in, and no Checkin rows should be written.